On the page that shows an asset's picture, the check for an existing picture builds a path with a stray backslash after "~/assetpictures/". Assets whose picture file is present may then get the generic type icon instead of their thumbnail. The check should find pictures reliably wherever they exist.

Right now the code checks for the picture with File.Exists on Server.MapPath of "~/assetpictures/\\" followed by the URL-encoded comp value, and then appends ".jpg". The literal "\\" puts a backslash right after the forward slash, so MapPath gets a virtual path with mixed separators. That can resolve to something other than the plain assetpictures folder and make the check fail even when the file is there. Elsewhere in the project, paths are being moved to forward slashes in the same way, such as the kbfiles paths in the knowledgebase pages. So I drop the stray backslash and keep the rest as it is, including the UrlEncode of Request["comp"] and the ".jpg" suffix appended outside MapPath.

The branch that writes the Thumbnail.aspx image is not touched. A test should confirm that an asset with a matching jpg shows the thumbnail cell and one without it falls back to the type icon.